When the rally is started with unpicked cards, the confirmation prompt only clears its Confirmed/Canceled handlers when the player presses accept or cancel. If the prompt is closed some other way, those handlers can linger. Any close should count as a cancel, so that the prompt's handlers never outlive it.

In TopBar, when a card slot is still -1, I open a MessageScreen through ScreenManager and subscribe StartRally to Confirmed and CancelStartRally to Canceled. Both handlers unsubscribe. That cleanup only runs if one of the two events actually fires, though. If the screen is closed by another path, such as a back action or another screen replacing it, neither handler runs. The subscriptions then stay on mMessageScreen and the rally start is left pending. I need the prompt to deliver its answer when it closes, and to treat any close without an explicit answer as a cancel.

I'm putting that into MessageScreen behind a CallAfterClose option rather than tracking close events in TopBar. The option probably needs to be added to MessageScreen, along with its close handling, and I still need to check how it interacts with other MessageScreen users. Setting it only at this prompt keeps those other users as they are. Tests should pin down three cases: accept fires StartRally once after close, cancel fires CancelStartRally once, and a close from elsewhere fires CancelStartRally exactly once.